The detailed final-statement report still relies on its data source's row types being nested inside DettaglioConsuntivoDS and carries imports it no longer needs. The data source is being reorganised, and this report must keep compiling against it and printing the same content.

Right now this report reaches the ledger, group, account and row types through a static import of DettaglioConsuntivoDS, which only makes sense while they are nested in that class. I am reshaping DettaglioConsuntivoDS into a thin subclass of DettaglioConsuntivoTABELLADS, so both statements are built by the same rules. Its row types move out to be top-level classes in the DataSources namespace. The file already imports that namespace, so those types resolve without the static import, and I drop it. I could keep the types nested and keep the static import, but then they would stay tied to one data source when they describe data that both statements share.

I also drop the TormeRa.Model.Interfaces and TormeRa.Config.Controller imports, which look unused. I still need to check that nothing left in the file relies on them. The check that matters is that the project builds and the report binds to the same members as before. The detailed statement should print the same ledgers, accounts and rows as it does now.